When the last field of a Hamlog.hdb record contains a line break, the check report labels it with the wrong field number. It should say "16 項目". The window title should also show the login ID currently in use.

When a record is read, each field is checked for vbCr and vbLf. A hit bumps rec_have_flag and writes a line to fileNo4 in the form "NN 項目  : text". The block I'm fixing handles the final field after the per-field handling. It still builds the label from CStr(j), and j is probably left over from an earlier loop. It likely does not hold 16 here, so a break in that field is reported under a misleading number. This field is always the sixteenth, so I'll hardcode 16. That is clearer than adjusting j and depending on how the loop exits. Both the vbCr and vbLf branches need the same fix.

The test should put "\nx" after the last field of the DL1ABC record. It should assert that "16 項目  : DL" appears, and that the existing "13 項目  : via eQSL" line and the record summary are unchanged. In the same file, the title bar builds its text from login_ID_ary(1). I'll switch it to login_ID so it shows the ID actually in use. How that variable is set elsewhere still needs a look.